The countdown code in Timer is hard to follow. The raw field is named Remains, and the property that redraws the label is named Remains1, so it is easy to update the wrong one and leave the label stale. Rename these so the intent is clear and the refresh on every update is hard to skip. Behaviour must not change.

Timer keeps the remaining time in a field called Remains. It also has a property, Remains1, whose setter writes H:MM:SS into the Time label and then stores the value. The setup code assigns Remains1=end-now, and UpdateTimer both reads and writes through Remains1. The naming runs backwards from the usual C# convention. The bare field has the PascalCase name, while the property that does the real work carries a numeric suffix that looks like a leftover. Anyone who writes Remains instead of Remains1 skips the label refresh without noticing.

I will rename the field to lowercase remains and give the property the plain name Remains. I will also update the getter, the setter, the assignment in the setup code and the uses in UpdateTimer. This is a rename only. The format string, the CancelInvoke and InvokeRepeating calls, and the zero check are left as they are. Other scripts probably do not touch these private members, but I'll grep to be sure. The Saver clean-up, where the sea variables become midnight, morning, noon and evening, is of the same kind. A quick check should confirm that the label still ticks down once a second and resyncs when it reaches zero.